The change secret code command always sends "0000" to the panel, no matter what code is stored for the current customer. It should send the customer's stored secret code, so the panel receives the code the operator actually saved.

The handler already fetches the stored code with Panel.Security.GetSecreteCode(CustomerDetail.intCustId). It then checks that the result is not null. But it never uses that value: it calls Connect(InitializeProgramCode.CHANGE_SECRET_CODE, "0000") with a literal. So the null check protects nothing, and the packet that fillDataPacket builds and writes into textBox1 carries 0000 every time. The fix is to pass strTempSecretCode to Connect. I keep the lookup and the null guard as they are, rather than adding a second source for the code.

A test should save a customer, set their code to "1234" through Manager.updateSecretCode and point CustomerDetail.intCustId at that customer. It then triggers checkBox2 and asserts that textBox1 begins with the expected header followed by "1 2 3 4". A code other than 0000 is needed, or the test cannot tell the old behaviour from the new. How Connect encodes a code of a different length still needs a look.